The steering options manager never applies any steering setup of its own when a scene starts. In a level it should take the current vehicle's steering setup, and in the menu, where no vehicle has set its own, the default steering settings. That way the steering options players see and use match the active vehicle.

Today SteeringOptionsManager only registers itself as Instance in Awake. Nothing pulls in a steering setup when the scene comes up, so the steering state holds whatever it had before rather than the current vehicle's configuration. I'll add a Start that asks VehicleSettingsManager.Instance for CurrentVehicleSettings and passes its SteeringSettings.SteeringSetup to LoadSteeringSetup. I'm putting it in Start, not Awake, because the vehicle settings manager probably sets its instance and current vehicle in its own Awake, and Start runs after every Awake in the scene.

The edge case is the menu scene. There the settings manager may not exist at all, or it may have no current vehicle. In both cases I'll fall back to a freshly built VehicleSteeringSettings, so the default setup gets loaded instead of throwing a null reference. This needs the ParkingGame.VehicleSettings using.

A test should check three cases. With a vehicle, that vehicle's setup is loaded. With a manager but no current vehicle, the default setup is loaded. With no manager at all, the default setup is also loaded.